The buttons in the "… freischalten" dialog can come out narrower than their labels need, so the text gets clipped. Every button in that dialog should be wide enough for its caption in the font the dialog actually uses. The existing test of the portable-licence prompt should also confirm this for every button it sees. Separately, the LicenseManager test should no longer depend on producing valid keys inside the test suite. It should only confirm that missing, malformed and invented keys are rejected, so the suite does not lean on key generation in the product.

The dialog builder loops over knopfFreischalten, knopfKopieren, knopfSeite, knopfCode and knopfAbbrechen and sets each Width from Knopfstil.NoetigeBreite(knopf). At that point the rows holding the buttons are not yet in the window, so the buttons have not taken on the dialog's font. They are measured with the default font. If the dialog font is larger, the width comes out too small and captions clip. Working the measured width up afterwards would only hide the cause. The simplest fix is to assign the dialog's Font to each button right before measuring, so the measurement and the rendering use the same font. The shared height logic that follows stays as it is.

In the test helper that drives the prompt, I already collect the label texts inside the Dialog.Bediene callback before pressing Cancel. In the same callback I want to walk Dialog.Alle(f), take every Button whose Width is below Knopfstil.NoetigeBreite of itself, keep their texts, and then assert that this list is empty. That check has to happen while the form is still open, because by the time the assertions run the dialog is gone. Comparing with the same measuring function the builder uses keeps the test from hard-coding pixel values that would shift with DPI.

The LicenseManager test currently calls GenerateLicenseKey to build keys and checks them against address and expiry. I am rewriting it so it only feeds ValidateLicenseKey a null key, a key with too few parts, one with an unreadable date, and a fabricated one, all expected to be rejected. The test is renamed to say that. Whether GenerateLicenseKey is still used anywhere else probably needs a look. I am also updating a comment elsewhere so it matches how test and full licences are now reported.